When the progress label shows the "No Flight Plan Loaded" state and a flight plan then becomes available, it should switch to the parked status message. The current check looks for "No Loaded", which probably no longer matches the label text, so the label can stay stale.

Right now the tick handler sets the label to black and writes "Connected to … Aircraft Parked, Flight Analysis is…" only when lblProgres.Text contains "No Loaded". The label's no-plan wording is probably "No Flight Plan Loaded" by now, and that text does not contain "No Loaded" as one contiguous substring. So the Contains check never fires and the old no-plan text stays up. I still need to confirm where that wording is set elsewhere in the file.

The fix is to match on the full phrase "No Flight Plan Loaded", which is more specific than any looser token I could pick. I'll update the comment above the check to name the same phrase. The branches after this block can still overwrite the text in the same tick, and I'm leaving that as it is. A test should start the label with the no-plan text, run a tick with a flight plan loaded, and check that it shows the parked message in black.